On a customer's card, when I make a new file transfer and pick "Send fil" under Retning, the transfer still behaves as "Hent fil". It stays set up as coming from the customer, not going to them. The Retning choice needs to take effect, so that a new transfer marked "Send fil" is addressed to the customer (to-customer set, from-customer empty) and files go the right way.

Retning on EditFileTransferUC is a drop-down-list combo, cboDirection, that wraps a real ComboBox. The controller probably sets ToCustomerId and FromCustomerId from the direction in a TextChanged handler. When the inner ComboBox's selection changes, the wrapper does not pass a text change on, so that handler never runs. A new copy keeps its Hent fil default, with FromCustomerId set to the customer. I want the selection change to reach the program as a text change. Fixing it once in the combo wrapper is better than hooking SelectedIndexChanged in this one card, because other drop-down-list combos, like Kontaktsektor and the grid drop-downs in related work, seem to suffer the same way. I still need to check that raising the event doesn't fire twice when text and index change together, and that setting the value in code at load doesn't flip the direction of existing transfers.

The test opens EditCustomerController for a seeded customer and calls CreateNewFileCopy. It finds the inner ComboBox of cboDirection and sets SelectedIndex to the "Send fil" item. Then it checks that CurrentElementCopy has ToCustomerId equal to the customer and FromCustomerId null. Both forms are disposed before the assert.